The session manager keeps one shared "last user" login for all sessions. When one client logs in, every other session re-validates with that login. Calling Add again for an existing session returns success without checking the new name and password. Any unknown session id silently gets a fresh view under whoever logged in last, or under the page-control user. Each session should keep and use its own checked login. Unknown sessions should get no view. The item and selection calls should return null or an error text instead of crashing when there is no session, item or selection.

Right now `_lastUser` and `_lastPw` are fields on the manager, not on a session. `Add` writes them for whichever guid was added last, and `Remove` blanks them for everyone. The view recovery in `GetView` and `ReAct` validates against them. So session A's view can end up logged in as B. `GetView` also builds a brand-new `CfgSession` for an id it has never seen and falls back to `Global.Cfg.PageControlUser` with `Strs.notsec`. For a session already present, `Add` just returns 1 and overwrites the shared login. The fix is to give `CfgSession` its own `UserName` and `Password` and drop the two fields here. `Add` should apply the forced empty-password default before the presence check. For a present session it should call `View.ValidateUser` and return 0 unless that gives 1, and only then store the credentials on that session. `GetView` returns null for a missing session, and the recovery paths use `cs.UserName`/`cs.Password`.

Once unknown sessions have no view, `GetItem` can return null, and so can `GetView(...)?.GetItemFromPath`. Most public methods here dereference the session or item directly. `GetSelectedItemID` and `GetSelectedItemFullName` need null-conditional access on both the session and its `SelectedItem`. `IsItemActive` should treat a missing item as inactive, and `?.` short-circuits the `Properties` indexer, so null `!=` `Strs.Active` gives true and the method returns false. The two rename methods must return null when there is no session or selected item. The create path must not call `GetID` on a null `CreateItem` result, and returns `Strs.IncompleteArgumentExceptionText` instead. The convert path uses `Int32.Parse` and throws on bad input, so `TryParse` should return `Strs.IllegalArgumentExceptionText` instead.

`SetItemValues` has two problems of its own. It dereferences `subj` without a check. It also restores the previous selection with `SetSelectedItem(uuid, why.GetID())`, but `SetSelectedItem` is called with a path elsewhere. So restoring by ID probably never matches, and it throws when nothing was selected. I'll pass `why?.FullPath()` instead. I still need to check that `SetSelectedItem` copes with a null path when there was no prior selection.

Tests should cover several things. A second `Add` with empty credentials on an existing session returns 0. A force-login of another guid as "other" returns 1 and leaves the first view's `UserName` as "editor". `GetView`, `GetItem` and `GetItemByID` on unknown guids return null. `SetItemValues` works with no selection and returns the item ID. After selecting "\Site\Pager" and editing another item, `GetSelectedItemFullName` is still "\Site\Pager".